The chat list control still reaches for the old static caches under BridaNix.Data.Caching (UserInGroupCache, GroupCache, DepartmentCache, UserCache) to build its group-membership loop and its lookup dictionaries. The ticket list and report filter controls already go through each entity type's own cache. This control should do the same, so the chat grid uses the same lookups as the rest. It should keep showing the same group, department and agent names and the same per-group results for management users. Right now the chat grid is out of step and will break if the old caches change.

In the management-user branch, the chat control loops over the groups the user belongs to by calling BridaNix.Data.Caching.UserInGroupCache.GetByUserID, which yields UserInGroupEntity items. For each group it builds a ChatSearchBaseParameters search. Later it builds three lookup dictionaries: group names from GroupCache.GetAll(false), department names from DepartmentCache.GetAll(), and agents from UserCache.GetAllAgents(true). Each list is deduplicated by ID, and names pass through TranslationHelper. The sibling controls are moving to per-entity caches such as GroupEntity.Cache, DepartmentEntity.Cache and UserEntity.Cache, so this file is the odd one out.

The fix is to move each call to its entity's cache with the same method and the same arguments: GetAll(false) for groups, GetAll() for departments, GetAllAgents(true) for agents. The membership loop changes its element type to UsersInGroupEntity and reads from UsersInGroupEntity.Cache.GetByUserID. I keep the DistinctBy calls before ToDictionary. I don't know that the new caches never return duplicate IDs, and dropping the dedupe could throw on a duplicate key. I'm not changing the filtering flags either, because that would change which groups and agents appear. The members the loop reads should probably have the same names on UsersInGroupEntity as on the old type, but I still need to check that. I'm also adding the BridaNix.HelperClasses.Interface.Chats and BridaNix.HelperClasses.Utilities usings, which the relocated types probably need.

A report page and a canned-reply page still call the old caches, now written as fully qualified BridaNix.Data.Caching. So those caches still exist and nothing here forces further edits. A test should check that, for a management user in several groups, the chat grid runs one search per group and the virtual counts come out as before. It should also check that the group, department and agent names resolve exactly as before, including translated names and any duplicate IDs.